When the server refuses the ruby package receive request, the lobby popup queue gets stuck on the daily reward. Its request may be sent again instead of the queue moving on. A refused receive should be sent only once, and the lobby should go on to the next popup.

In the lobby popup flow, the failure branch for the daily reward calls EndView(EPopup_Type.DAILY_REWARD) and does nothing more. If the current view type is still DAILY_REWARD, nothing moves the queue on. It probably stays on that entry and re-runs it, which sends the receive again. The fix is to call SetNextPopupType() after EndView, but only when m_viewPopupType is still DAILY_REWARD. That way, a queue that has already moved on is not skipped a second time. There is a second, related gap. When the popup is asked to restart, it sets m_restart but leaves the component disabled, so the restart would probably never run. It also needs enabled = true.

The test logs in as a guest and writes an error_code of 1 into the server's receive.json for ruby_pkg. It waits for UIBuildingComplete to activate, closes it with OnClickBack, and runs 300 frames. It then asserts exactly one request to /user/ruby_pkg/receive.